When the app update finishes and the installer takes over, the update panel should hide its progress bar and show "Restarting". It doesn't reliably do this, because the panel checks for an idle status that differs from the one the controllers now use everywhere else.

The update handler in this panel asks whether `AppUpdateControler.StationStatus` equals `StationStatus.Inactive`. If it does, the handler collapses `AppUpdateProgressbar`, hides `AppUpdateSucessIcon` and sets `AppUpdateDescription` to `Resources.Restarting`. Other panels and controllers are being moved onto one set of states: `Started`, `Stoped` and `Stoppping`. Older names such as Inactive, Stopped, None, Clean and Working are being replaced. If the update station now reports `Stoped` when idle, the Inactive check probably never matches. The bar would then stay visible and the restarting text would never appear.

I keep the existing `Stoped` spelling instead of renaming the enum, because the rest of the codebase already relies on it. The visibility test and the `if` block both have to switch, or the bar and the text could disagree. The comment changes with them. Any status other than `Stoped` still leaves the bar visible.

A test should set the status to `Stoped` and check three things: the bar is collapsed, the icon is hidden and the text reads Restarting. With `Started`, the bar should be visible. The remaining files still need a search for leftover old status names.